Reservoirs need a custom layout type alongside Block and the V-shape sizes. The side-view drawings have no geometry for such a layout yet. Adding it must not break the reservoir editor or quietly produce a wrong drawing. It should be clear where drawing support is still missing.

Today the three drawing switches in this class each branch on ReservoirType, with a case for each known shape and no default case. Once a new CUSTOM value exists, each of those switches would fall straight through and produce an empty or partial geometry with no warning. I do not have a design for the custom shape, so I am adding an explicit CUSTOM case to each switch. In the full side view and the third drawing method, that case breaks into an attached debugger and otherwise throws NotImplementedException. In the partial outline it only breaks under a debugger and otherwise leaves the well part out. Throwing there would probably take down more of the drawing than just the missing piece. I prefer this to a silent default case, because a default would hide future enum additions.

Users must not reach the throwing paths. So the dialog view model drops CUSTOM from the list of types it offers. I also give CUSTOM no Description attribute and no resource text. For that reason the test requiring text for every ReservoirType goes away, and the test file's now-unused usings go with it. A replacement test should check two things. First, ReservoirTypes excludes CUSTOM. Second, every other type still resolves to a resource string.